Employee records for this 2022 form fail validation on fields that should be optional. A row with no middle initial, no suffix or no second street address line is rejected. So is a company entered only in the last-name field with the first name left blank, even though the import help text tells users to do exactly that. First and last names are also capped at 20 characters, while that same help text promises 1 to 40. The rules should match the guidance: those four fields optional, the last name still required, and both names accepting up to 40 characters.

Right now the employee block on this form marks every name part and both street address lines with Required. That covers Employee_First_name_, Employee_Middle_name_, Employee_Last_name_, Employees_suffix_, Employee_Street_Addresses and Emploee_Street_Address2. First and last name also carry MaxLength(20). The ImportExportExampleData text on those same properties says something different. Names may be 1 to 40 characters, and a company can go in the last name with the first name left blank. The second address line is described as something that "may" contain characters. The validation attributes contradict the instructions users import against, so ordinary rows get rejected.

The cause is just the attribute metadata. Required was applied across the whole name and address group, and the 20-character cap was copied onto the names. I plan to drop Required from first name, middle initial, suffix and address line 2, and to raise first and last name to MaxLength(40) so they match the example text. Last name keeps Required. It is the one name field that always has to hold something, either a person's surname or a company name. Street address 1 and city stay Required.

I considered two other routes. One is keeping Required and having the import fill blanks with a placeholder. The other is a conditional rule, such as requiring the first name only when the entry is not a company. Neither fits. A placeholder would put fake data onto printed forms. The project expresses validation only through these declarative attributes, and a conditional rule would bring in logic that none of the sibling forms use. The sibling forms are being relaxed the same way, with optional second address lines and optional recipient or transferor first names, so a plain attribute edit keeps everything consistent.

There are edge cases I am deliberately leaving alone. The suffix's example text says at most 4 characters, but its MaxLength stays at 25. The middle initial is described as one character and stays capped at 20. Address line 2 is described as up to 40 but keeps MaxLength(250). Tightening those could start rejecting data that imports today, and this task is only about loosening wrongly strict rules. Making a field optional also means an empty string or null has to pass, so I should check that the validator does not apply MaxLength or some character rule to empty values in a way that trips.

This same form is declared again elsewhere with one attribute per line and doc comments. That declaration needs the identical edits. Its comments also have to change, because they currently describe these fields as Required, say the cap is 20, and contrast address line 2 with the employer's optional line. Otherwise the documentation would state the opposite of the rules. The other forms in this batch get matching relaxations, and a couple of recipient email caps go from 20 to 250. It is probably worth a look at whether any UI or print mapping assumes these fields are always filled.

Tests should pin down these cases:
- An employee record with blank first name, middle initial, suffix and address line 2, but with a last name, passes validation.
- A blank last name still fails.
- First and last names of exactly 40 characters pass, and 41 characters fail.
- A name of 21 characters, which fails today, is accepted.
- Both declarations of the form agree on the Required and MaxLength metadata for each of these properties.